In the browser config script test, the exported XML is fetched twice in a row to read the Flag and Script attributes of the same SetBrowserConfigScript element. This repeats an export for no reason and is harder to read. The test should fetch the element once and check both attributes on it.

Right now the test calls SetBrowserConfigScript with flag 1 and "proxy.pac". It then calls Exported(browser) twice, each time indexing ["SetBrowserConfigScript"], once to read Flag and once to read Script. Both asserts are really about one exported element, so building the export twice is wasted work and muddles what is being checked. If Exported is not deterministic, the two asserts could even be looking at different snapshots. I'll fetch the element once into a local XmlElement and read both attributes from it.

The later part, where the method is called again with flag 2 only and Script is expected to be empty, has to export again, because state changed after the first call. So that assertion keeps its own fresh Exported call and I won't reuse the local there. The expected values stay exactly as they are: "1" for Flag, "proxy.pac" for Script, and "" for Script after the second call. The behaviour being tested does not change, only how the test reads it.